The Word report written beside a saved, calculated data file only ever contains the size sheet. Once the drive (handwheel) step has been calculated, its results never reach the report. The blocks are also read from the main language template instead of the program's own block document. The sheet file name ignores the print language, so a non-German printout gets German sheets or fails. The report should use the sheets and blocks for the chosen print language, fall back to German where a language file is missing, and include the drive sheet whenever the drive is calculated.

WORDDokumentAnlegen currently builds three names. The first is the main template VORLAGE_S plus the two-digit print language, which becomes the report. The second is a single page template, the system template folder plus Utility_WordVorlage taken literally. The third is the target file next to the data file. It checks that the first two exist, copies the page template to a temp SEITE1 file, and calls Word_Dokument_Erstellen with only that one sheet. The main template is passed in the block slot, so the blocks come from the language template too. Nothing looks at whether step 2 has been run.

The names I now want to configure are patterns, as the test setup already shows: Utility_WordVorlage is "P0102V02_S?_A#.DOC" and Utility_WordBausteine is "P0102V02_S?_Bausteine.DOC". So "?" has to become Format(Utility_DruckSprache, "00") and "#" the sheet number. I replace "?" first. If bau.TeilBerechnet_3 = 2, I derive sheet 2 by replacing "#" with "02", and then I fix sheet 1 with "01". When the drive is not calculated, sheet 2 stays empty and the report gets only the size sheet. I also considered always attaching sheet 2, but an uncalculated drive would then print an empty or stale page. Keying it to the same flag the handler test asserts keeps it consistent. The block document gets the same language substitution and goes into the slot where Vorlage used to go.

For missing languages I call UTILITYWORDBausteinVorlagenKontrolle on the blocks and UTILITYWORDVorlagenKontrolle on both sheets before the existence check. These helpers are meant to swap in the German file when the language one is missing. I still need to confirm that they change the name in place (ByRef). I also need to check that they tolerate an empty name, because I call the sheet-2 check even when no drive sheet is wanted. The existence check then runs over all four names in one loop and skips empty ones, so a missing block file is reported the same way a missing template is. Since the loop overwrites Utility_Meldung, only the last missing file is named. That matches what the old pair of checks did.

Copying follows the sheet-1 pattern. Sheet 2 gets its own temp SEITE2 name and its attributes are normalised. It sits inside the same Try block, so a copy failure is reported through UDIALOG(0, 38). After Word_Dokument_Erstellen, the second temp file is deleted only if it was created. While I am here, the target name should be built with UTILITYPfadUCase, the helper already used for the temp names, rather than a plain ToUpper on the whole path. That keeps the report name formed the same way as the other paths. The last "." still becomes "_" and ".DOC" is appended.

Outside this routine, the test setup needs Utility_DruckSprache, Utility_ProgPfadSystemVorlagen and the pattern variables. The real startup probably has to set the same patterns, and the template folder needs the _A01/_A02 sheets and a block document per language. daten2 reading GewTyp, DS, DN and seat through ZerlegenArmatur is related groundwork for the drive sheet's values.

A test should run step 1 and then step 2, which the handler test is being split into for that purpose. It should save so that the report is built, and check that no missing-file message appears and that Word_Dokument_Erstellen receives a second sheet. A run with only step 1 should pass an empty second sheet. Setting a print language that has no files should still produce a report from the German fallbacks.